Many test classes each carry their own private copy of the same `Fila` helper, which queries a table and formats its rows. Some also carry a `Tabla` helper. These copies are identical or nearly so. They should be removed and replaced by one shared helper, so the format can't drift between classes and new tests don't need to paste it again.

Today ProyectoComponentesTests declares its own private static `Fila(tabla, filtro, campos)`. It calls `tablaBase.f_dtt_consultar` ordered by "id" and joins each row's items with "|" and the rows with ";". The same body is pasted into SesionesTests, ProyectoTests, ActividadTests and more. CotizacionTests and ActividadTests also have a `Tabla(DataTable)` version, and ProyectoRolesSucursalesTests uses a two-argument `Fila` with no filter. I'll move the helper onto `BaseDatos`, which the test classes already use for `Nueva` and `Sql`. Each file then imports it with `using static BaseDatos`, so existing `Fila(...)` calls compile without a prefix and assertions stay the same.

The two-argument variant doesn't match the shared signature. Its callers in ProyectoRolesSucursalesTests need an empty filter argument passed explicitly. The shared helper must keep exactly the same "|" and ";" separators and the "id" ordering, or the expected strings break. Running the full test suite unchanged is the real check.